The SUCP command's line decoration does not carry the diameter the user types at the prompt. It is set up before any prompt runs, so it gets zero. The decorator should reflect the entered diameter, as the double line in the same command already does.

Right now the SUCP_cmd constructor builds `sucp` as a new DeSucp with `this.DiameterInCM`. The constructor runs before the diameter prompt, so DiameterInCM is still zero, and `lineFormat` returns a decorator that carries that zero. The double line in this class is built after the prompt and gets the real width and diameter. I want the same timing for `sucp`.

The simplest fix that keeps the existing field is to stop building it in the constructor. Instead, `lineFormat` will create it lazily on first access with `sucp ?? (sucp = ...)`. This works only if nothing reads `lineFormat` before the prompt, and I still need to check the base class call order to confirm that. Once it is built it is cached. If the command object is reused across invocations, a later diameter would be ignored, and I should probably check that too. A test should run the prompt with a nonzero diameter and assert that the DeSucp sees that value.